The "Level" scene in the example is currently the same bare flight scene as "Tutorial". It has nothing to shoot at, so the combat systems cannot be exercised or tested: gun lock-on, overheating, missile targeting, cells that restore shield and energy, and crates that drop items. The jet's own missiles also have no layer that keeps them apart from the jet. "Level" should become a small combat arena with targets ahead of the jet, restore cells, an obstacle and a supply crate. The jet's shots and enemy shots should not collide with their own side, so that combat tests can run against it.

Right now Register maps both "Tutorial" and "Level" to Flight(), so the two scenes are identical. Flight builds the jet on layer 6 at (0, 100, 0), a missile prefab, the explosion and the HUD, but nothing in the world can be locked onto or hit. The raycast mask excludes layer 2 and layer 6 by literal numbers. No collision rules are set between layers, so a missile spawned at the jet could trigger against the jet itself, and nothing keeps projectiles from hitting each other.

I'm keeping Flight as the shared base and making "Level" wrap it: Level(Flight()) adds the combat content on top of the jet that Flight returns. The alternative is to put targets inside Flight behind a flag. That would pollute the tutorial and make the flight tests depend on combat objects, so a separate function that builds on the jet is cleaner.

For the layers I'm introducing named constants: PlayerLayer 6, PlayerShotLayer 7, EnemyShotLayer 8, EnemyLayer 9. The jet's assignment and the mask then read clearly instead of relying on magic numbers. In Register I'll ignore collisions between the player and its shots, between player shots and each other, between enemy shots and enemies, and between enemy shots and each other. The missile prefab goes on PlayerShotLayer. The raycast mask now also excludes both shot layers, so the lock-on raycast doesn't stop at a missile in flight. Layer 2 stays excluded as before. The enemy layer stays in the mask, because enemies are what the jet aims at.

Two small builders keep Level short. Cell makes a trigger sphere of radius 5 whose tag names what it restores, either as a scene object or as a prefab for pooling. Target makes a box collider of a given side with an AudioSource and a TestShootable. It also sets the hitEffect, the hitSound and an EnemyType, which defaults to none. Level places a 10-unit target straight ahead at z 400 and three 16-unit targets right, left and above it. That gives four lock candidates, which is probably what the missile system's targeting count is meant to cover. It puts the shield and energy cells behind the jet at z -150 and -200, so they aren't reached by flying forward. It adds a 50-unit obstacle off to the side at x 300 and a supply crate at z -300. The crate is a target with a PacketDrop that draws from an "Item Pooler" of three energy-cell prefabs. I'm assuming Pool and PacketDrop's "scaling" and "dropItemPoolerName" fields behave the way their names suggest, and that needs a look.

One edge case is the spacing of the side targets. They sit 23 units off centre, so their edges don't overlap the centre target and each one is a distinct lock. Another is the cell names and tags ("Shield Cell", "Energy Cell"): they must exist in the project's tag list and match whatever JetControls compares against. The pooled prefab reuses the "Energy Cell" tag on purpose.

Tests should pin down that the jet locks onto "Target" at roughly 400 m and shoots it down, with an explosion at its position. They should check that the lock drops when the jet yaws away, that the guns overheat and recover, and that missiles target four objects and then destroy them. Missiles reaching their targets also confirms that they no longer collide with the jet. Without energy, firing missiles should warn instead of targeting.